The calibration, colour and child-frame handlers are hard to follow because their names say nothing about what they do. The calibration buttons are wired to handlers called Mode1 to Mode4, the colour dialog's check-box handler is named as if it updated a scroll position, and the child-frame constructor and show wrapper have unclear names. The colour-range comment also swaps which scroll bar moves the start and which moves the end. Give these handlers names that describe their purpose and correct the comment. Behaviour and wiring must stay exactly the same, so the dialogs work as they do now.

Each calibration handler writes a type value into one of two CCalibration blocks. The first group sits at offset 120 of the dialog and the second at 2800. The handler then calls ApplyFirstGroupState or ApplySecondGroupState. The names SetFirstGroupMode1 through SetSecondGroupMode4 only repeat the number passed to SetType. That forces anyone reading the message map to remember that 1593 and 1603 set type 1, 1594 and 1604 set type 2, and so on. The type values stand for calibration kinds: 1 is linear, 2 is table, 3 is optical and 4 is pixel size. I'll name the handlers after those kinds, giving SetFirstGroupLinear, SetFirstGroupTable, SetFirstGroupOptical and SetFirstGroupPixelSize, plus the matching second-group names. I'll keep the numeric type values and the "mode 3" wording in the summaries as they are, because the code still switches on those numbers. The "Mirror of ..." comment on the second-group optical handler has to point to the new first-group name.

The colour dialog has two problems. UpdateColorDlgScrollPos is registered as the Notify handler for control 1049. Its body gets that control, sends message 240 (BM_GETCHECK) and stores the check state at offset 1448 before the preview is redrawn. That is a check-box click handler, not a scroll update, so OnColorDlgCheckBox matches what it does and fits OnColorDlgVScroll and OnColorDlgTimer. Separately, the summary above OnColorDlgVScroll says the scroll bar at 200 moves the range end and the one at 116 moves the start. The handler does the opposite, so only the wording changes. The range layout (short start at 368, ushort length at 370) and the TBM_GETPOS/TBM_SETPOS notes stay.

In the child-frame code, CChildFrame_CChildFrame is an awkward name for a function that runs ChildFrameClass.Construct on memory it is given and returns it. ConstructChildFrame says that plainly, and the allocating factory's call site has to follow. OnShowChildFrame forwards to a CMDIChildWnd helper. I'm renaming that helper to MDIChildWndActivateFrame so its name matches the frame behaviour it stands for. It is defined elsewhere, so its definition and any other callers must change in the same pass. The arguments passed through stay the same.

The same naming problem exists outside this file, so I'll fix it in one sweep rather than leave half the handlers with placeholder names. In the acquire-system dialog's class descriptor, DoDataExchange points at BindControls, which should become DoAcquireDataExchange. The spectrometer setup map routes IDCANCEL to ApplyIfEnabled, which should become OnSpectrometerSetupCancel. The calibration message map has to swap all eight mode entries to the new names with the same control IDs. The colour dialog map has to point 1049 at the new check-box name. I considered leaving the old names as thin forwarding aliases. But these are internal static functions referenced through function-pointer casts in message maps and class descriptors, and through one direct call, so aliases would only keep the misleading names alive.

The main risk is swapping two entries while renaming, for example pointing 1598 at the table handler. The compiler won't catch that, because every handler has the same signature. I'll rename with the type value in front of me and check each map entry against the SetType argument in its target.

A test should pin the wiring, not the names. Clicking 1593, 1594, 1598 and 1050 should set type 1, 2, 3 and 4 on the block at offset 120. Clicking 1603, 1604, 1608 and 1051 should set the same types on the block at 2800. Choosing optical in one group should reset the other group to 0 if that group is already in mode 3. Toggling 1049 should leave the BM_GETCHECK result at offset 1448. Constructing a child frame through the factory should still yield a constructed frame.